When the second or third pre-process step fails in its post-service hooks, the error recorded for the user carries PreProcess1's label and code ILBO0011. This makes a failure in step two or three look like a step-one failure, so support cannot tell from the session message which step actually broke. These hooks should report under their own step, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, as the other stages of those steps do. The same mislabelling affects the sibling screens and should be fixed there too.

In this class, PreProcess2_After_ExecuteService and the hook right after it each catch any exception. They call FillMessageObject with "trnmodinterent : PreProcess1()" and "ILBO0011", then rethrow. The PreProcess3 pair does the same thing. The doc comments even describe the oddity: a session entry with ILBO0011 can come from more than one step. This looks like a copy-paste slip from the PreProcess1 hooks that was never adjusted. The task says the other stages of steps two and three already use their own label and code, so the fix is to bring these four catch blocks in line: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013.

I could add a shared helper that builds the label and code from a step number. But each hook in this code base inlines its own literal FillMessageObject call, and the other screens follow the same shape. A literal correction keeps the pattern readers expect and keeps the change small. I also rewrite the doc comments on the two After_ExecuteService hooks. They currently state the wrong behaviour as fact, and leaving them would mislead the next reader.

Only the recorded message changes. The caught exception is still rethrown wrapped with the same message and inner exception. Anything downstream that matches on ILBO0011 to spot these failures will now see ILBO0012 or ILBO0013, and that probably needs a check. The same fix has to go into the trnmodinteradl, trnmodinteradl1, trnmodinteradl3 and trnmodintermain classes, which carry the identical mislabelled blocks. A test should force an exception in each of the four hooks per class. It should then assert that the message object holds the matching step label and code, and that the exception still propagates.